The section's hull girder result entity has nowhere to keep the longitudinal bulkhead shear force correction results, and the LBD shear force calculator writes them there. Each section needs a place to hold those LBD results so the shear assessment can store and read them per section.

The section hull girder result entity already holds the shear force and bending moment results by distribution type, the shear sectional properties for the shear flow procedure, and the higher strength steel extents. The LBD shear force calculator assigns a new LbdShearForceResultModel to m_sectionHGResultModel.ShearForceResults.LbdResults before any early return. The entity has no ShearForceResults member, so that assignment has nowhere to land. I add a ShearForceResults property of type ShearForceResultsModel and initialise it inline, the same way the other members are.

The inline initialiser matters. The calculator only replaces LbdResults, so ShearForceResults itself must never be null. I keep it as a wrapper instead of putting LbdResults directly on the entity, because the wrapper describes itself as the assessment's shear force results and can hold more than the LBD part. Whether serialization and copying of the entity handle the new member still needs a look. A test should check that a new entity has a non-null ShearForceResults.LbdResults. It should also check that the calculator's early returns leave an empty LbdResults in place and throw no exception.